A unit spawner that regenerates killed units comes back with the wrong count after an island level-up. New units for the level are spawned, and the pending regenerations are then added on top, so the island ends up with more units than its level allows. It should settle at exactly one unit per level. Separately, the spawner keeps its subscription to the island's initialized event after it is torn down.

Right now, when units are spawned per level, the spawner calls Spawn() to fill new slots, but charactersToRegenerate still counts the units killed earlier. Once their regeneration timers run out, those units are spawned as well, going past what this.GetLevel() permits. After the level-up spawning finishes, I will set charactersToRegenerate to this.GetLevel() minus spawned.Count. A killed slot that the new spawns already filled then stops counting as a pending regeneration. The count is computed from the current state instead of being decremented step by step, so it holds regardless of how many units died. The test kills a unit, completes the next level, runs a few frames, and expects exactly two units.

Also, Initialize adds an anonymous lambda to ability.Initialized, and that lambda can never be removed. I will store it in an onInitialized field and remove it during cleanup, alongside the existing Changed -= OnChanged. Cleanup finds the same ability through Owner.TryGetAbility.